Every test class builds its provider connection the same way: sign up the provider, open a DB2Connection on the test server and wrap it. Many also copy the same helper that reads one column from a DataReader. The copies drift and bloat the tests. This setup and reading logic should live in one shared place.

In LuwBrowseTests, Connect creates a DB2VSProvider, calls SignUpFeatureList, opens a DB2Connection on server.ConnectionString() and calls CreateConnection. Only after that does it add the FilterInfo. A private Read helper collects the trimmed string of one column from each row. The z/OS, Informix, iSeries, web service and debugger test classes repeat the same connection steps. The z/OS and Informix classes also repeat Read. The only things that vary are the provider (DB2 by default, IfxVSProvider for Informix) and the user and password.

I'm putting a Connect method on TestServer with an optional provider that defaults to DB2VSProvider, and optional user and password that default to the ConnectionString defaults. Read moves there as a public static. The LuwBrowse, z/OS and iSeries classes keep their own small Connect, because they still add the filter or set build options, but they call server.Connect first. The test files bring Read into scope with "using static TestServer" so their call sites stay unchanged. The z/OS class passes "dev" and "x", and Informix passes its provider and "informix". After this, the now-unused usings in the test files probably need a check.